The ObvoLio notice service no longer builds. It tags each linked local entity (person, collectivity, congress, the four subject kinds, work, series) with a reference type that the project no longer defines, and it imports several namespaces that are gone or unused. The entity references it returns should use the project's shared entity-type ids, the same ones the other ObvoLio service uses. That way a reference from either service points to the same kind of entity. Behaviour should stay the same otherwise: same branches, same local ids, same notice type codes.

The service walks an ObvoLio notice through a chain of null checks. It tries person, then collectivity, then congress. It then tries the subject kinds (chronological, geographic, common noun, genre/form), then work, then series. For the first match it fills `auteur`, `autorite` or both, sets `ret.IdTypeEntite` from `NoticeObvoLioEntete.TypeNotice`, and sets `ret.EntiteReference` to a `d.EntiteReference` built from a type and the local entity's `Id`. The type comes from `TypeReference.Personne`, `TypeReference.Collectivite`, and so on. Nothing the file still imports seems to define `TypeReference`. It probably lived in one of the namespaces that no longer resolve, which is why the build fails. The file also imports the `TreeHelpers`/`ListHelpers` aliases, the `Sessions` and `FicheHelpers` helper namespaces, `GridProperty`, `Constants.Base`, `DataLayer.Utility`, `Logger` and `Search.Contract`, and this code uses none of them.

I want the references to use `C.Global.TypeEntite` ids, since the entity type catalogue lives there. The sibling ObvoLio service is getting the same treatment: its person and collectivity references move to `Constants.Global.TypeEntite.IdPersonnePhysique` and `IdCollectivite`. Both services should hand out references the consumer can read the same way. The mapping is direct. Person becomes `IdPersonnePhysique`, collectivity `IdCollectivite`, congress `IdCongres`, the subjects `IdMatiereChrono`, `IdMatiereGeo`, `IdMatiereNomCommun`, `IdMatiereGenreForme`, the work `IdMatiereOeuvre` and the series `IdMatiereSerie`. I need to confirm each of these exists in `Global.TypeEntite` with the intended meaning, especially the abbreviated ones.

I could bring back a local `TypeReference` enum or alias, or reuse the `TypeNotice` byte codes for the reference too. Both are worse. A local enum duplicates ids the project already owns, and it can drift. `TypeNotice` numbers ObvoLio's own record types (Personne = 1 through MatiereGenreForme = 9). That is a different numbering from local entity types: it has a `Titre` entry and no series. Mixing the two would make the reference point at the wrong kind of entity. `IdTypeEntite` keeps the ObvoLio codes and `EntiteReference` carries the local type. Both fields stay as they are meant to be.

Edge cases stay as they are. When a notice exists but its local link is missing, no reference is set, and the `auteur`/`autorite` lookups keep their null-conditional handling. When a subject notice matches none of the four known kinds, `ret.IdTypeEntite = matiere.Type` still sets no reference. I am not changing any null handling in the work or series branches, only the type passed to the reference.

While in the file I remove the unused usings so the build stops depending on namespaces that are gone. `Constants.ObvoLio.Notice` stays because `NoticeObvoLioEntete` is still used, and `ObvoLioHelpers` stays. I need to check that every remaining import still resolves, and that the `C`, `d` and `ObvoLioDataContracts` aliases cover what the file uses. The same usings cleanup is happening in other services. Any other place that still uses `TypeReference` needs a search, and the consumers of `EntiteReference` need a look to confirm they expect `Global.TypeEntite` ids.

A test should build one notice of each kind with its local entity linked. It should assert that `EntiteReference` carries the matching `Global.TypeEntite` id and the local entity's `Id`, and that `IdTypeEntite` still equals the corresponding `TypeNotice` code. It should also cover a notice with no local link, where the reference stays unset. A cross-check that both ObvoLio services return the same reference type for a person and for a collectivity would catch the two drifting apart again.